The "Convert Quaternion To Vector4" uScript node has no input, so a graph can never feed it a quaternion, and it never produces a Vector4. Its Out is always true, but nothing is converted. The node should accept a quaternion and output the matching Vector4 with the same x, y, z and w, so graphs can actually use it.

Right now uScriptAct_ConvertQuaternionToVector4 exposes only an Out property that always returns true. Its own doc comment admits that the node has no In, so nothing is converted. To uScript it looks like a node, but it can't be wired into a flow in any useful way. The fix is to give it an In method in the same shape as the other conversion nodes: a value parameter and an out result parameter, each with a FriendlyNameAttribute so the editor shows sensible socket names. The body just builds new Vector4(value.x, value.y, value.z, value.w). Component-wise copying is the obvious mapping, and I don't want to normalize here, because callers expect the raw components.

Out stays always-true. The stale comment goes, since the node now does work. A test should call In with a non-identity quaternion and check that all four components land in order, with w last, and that Out still reads true.